The Rhino document helpers carry several identical copies of the same event-wiring boilerplate. Object add, delete and undelete each have their own relay class and handler factory, even though all three handle the same RhinoObjectEventArgs signature. The script begin/end command hooks also duplicate command-event plumbing that already exists for the regular end-command tracking. The copies differ only in name, which makes the helpers harder to read and easy to let drift apart. The same event signature should be handled by a single piece of plumbing. Subscriptions must behave exactly as they do today.

Inside RhinoDocHelpers, every event we listen to has its own small cluster of classes. There is a subscriber and an unsubscriber that attach or detach a delegate on a specific Rhino event. There is a relay that holds the F# callback and forwards the sender and args through InvokeFast. There is also a factory, an FSharpFunc that wraps a callback in a new EventHandler<T> built from a fresh relay. RhinoObjectAddEventRelay/RhinoObjectAddHandlerFactory, RhinoObjectDeleteEventRelay/RhinoObjectDeleteHandlerFactory and UndeleteEventRelay/UndeleteEventHandlerFactory are identical apart from their names. All three are typed on RhinoObjectEventArgs. The same holds on the command side: ScriptCommandEventRelay/ScriptCommandHandlerFactory and ScriptEndCommandEventRelay/ScriptEndCommandHandlerFactory both produce EventHandler<CommandEventArgs>.

The relay and factory depend only on the event-args type, never on which event they end up attached to. Only the subscriber and unsubscriber pair is specific to an event. So I'll keep one relay and factory per args type. I'm renaming the add pair to RhinoObjectEventRelay and RhinoObjectEventHandlerFactory, because "Add" would be misleading once delete and undelete use it too. Then I'll delete the delete and undelete copies. For commands, the host already passes CommandEventHandlerFactory when it subscribes EndCommandSubscriber, so the script begin-command hook can use that factory and the script relay/factory pair can go.

ScriptEndCommandSubscriber and ScriptEndCommandUnsubscriber just do `Command.EndCommand +=` and `-=`. They probably duplicate what EndCommandSubscriber and EndCommandUnsubscriber already do. I still need to confirm that before removing them, and then point the ScriptCancelHandler subscription at the existing pair together with CommandEventHandlerFactory. I also need to check that CommandEventHandlerFactory really has the same shape: it takes a curried object → CommandEventArgs → unit callback and returns EventHandler<CommandEventArgs>. If its signature differed, the subscribe call would not type-check anyway.

I considered a generic relay and factory parameterised over the args type. That would remove even more repetition. But every helper in this file is written out concretely per type, and the subscribe call sites pass these instances as plain FSharpFunc values. Staying concrete keeps the file consistent and keeps the change small. The RhinoObjectDeleteSubscriber/Unsubscriber and UndeleteSubscriber/Unsubscriber pairs stay, since each one binds a distinct event.

The main edge case is sharing. A single static factory Instance used for several events could look like it shares state across subscriptions. It doesn't. Invoke creates a new relay, and a new delegate, on every call, and the factory itself holds nothing. Each subscription therefore keeps its own delegate, which presumably is what subscribe stores so that it can unsubscribe later. Detaching one event cannot remove another event's handler. The classes keep their Serializable attributes, and the callback field keeps DebuggerBrowsable(Never), so nothing observable about them changes.

Beyond this file, RhinoHost's constructor must be updated. The add, delete and undelete subscriptions move to RhinoObjectEventHandlerFactory.Instance. The begin-command subscription moves to CommandEventHandlerFactory.Instance, and the script-cancel subscription is rewired the same way. Any other reference to the removed names has to be found, and the build will surface those. A test should check three things. First, adding, deleting and undeleting an object each still fire only their own handler (ObjectAddedHandler, ObjectDeletedHandler, ObjectChangedHandler). Second, the script start and cancel handlers still run on begin and end command. Third, after disposing the host, none of these handlers run any more. That last check confirms that each unsubscriber removes the exact delegate its subscriber added, even though they now come from a shared factory.